The Android-only flags on GUI resources (destroy, disable, back button) are applied on every platform, so Android-specific objects vanish or misbehave on iPhone and desktop. Those flags should only take effect on Android, and iPhone builds need the same destroy and disable controls.

In GUIResManager the setup path checks m_destroy_android, m_disable_android and m_android_backButton without looking at the running platform. An object marked for destruction on Android is destroyed everywhere, and the back-button shape handling runs on iPhone too. The flags name a platform but the code never tests it. I'll read Application.platform into isAndroid and isIPhone and gate each flag on it. The m_destroy_iphone and m_disable_iphone fields join the same destroy and disable branches, so destroy still wins over disable and the early return false stays as it is. I prefer checking at runtime over compile-time #if blocks because tests can set the platform and run both paths.

The iPhone fields probably need declaring elsewhere in the class. The test setup now forces the platform to Android through EngineHost.SetPlatform, so existing expectations keep their meaning. The platform-flags test should also pin down that an iPhone-only flag leaves the object alone while running on Android.